In this sales form, several `Principal.funcion.Descripcion_Tabla` lookups pass the company code `Principal.EmpCodigo` as is. The affected lookups are the seller's validity date from RANGOVENDEDOR and the stamped sale number NUMVENTATIMBRADO after saving or modifying. Other helpers in the same code, such as `Validar_Tabla` and `validacion_codigo_tabla_dependiente`, receive it as text. These lookups should accept the company code in the same form, so the form builds cleanly. The lookups must keep returning the same validity date and stamped number the user sees in messages and on `Label86`.

Today the form reads a validity date for the chosen receipt type and seller, using `TextBox3.Tag` and `TextBox7.Tag` against RANGOVENDEDOR. It compares the result with "0" and, if it differs, stores it in `Principal.FechaValidez`. After a save it reads NUMVENTATIMBRADO from VENTAS by `TextBox1.Text`. It compares that number with `NumeroSugerido` to word the "grabado" or "modificado" message, and when `Tag` equals 10 it shows the number on `Label86`. Each of these calls hands `Principal.EmpCodigo` straight into the last argument of `Descripcion_Tabla`. Elsewhere the same value is wrapped in `Conversions.ToString` before it reaches sibling helpers. So `EmpCodigo` is probably numeric while that parameter is probably a string, and C# won't convert implicitly between them. These call sites are then the odd ones out and likely the reason the code fails to compile.

I could instead widen `Descripcion_Tabla` to take a number or an object, or add an overload. I'd rather not. The established pattern is to convert `Principal.EmpCodigo` at the call site with `Conversions.ToString`, as `Validar_Tabla` calls already do. Keeping one string-typed signature avoids touching the shared helper. The same mechanical edit is needed in the other forms that call `Descripcion_Tabla` this way. Those include the branch and user lookups, NUMFORCOBRO, the seller's branch check, and the client limit and delivery address. Any further call sites should be grepped for and converted the same way.

Edge cases are modest. `Conversions.ToString` on an integral value should yield plain digits with no separators, so the SQL filter built inside the helper should be unchanged. I still need to check how the helper uses that argument. The "0" sentinel for a missing validity date and the `NumeroSugerido` comparison are untouched, so message wording should stay as it is. Nothing else in the queries changes. That includes the odd column expressions such as `convert(varchar,ISNULL(FECHAVALIDEZ,''),103)` and the key text that embeds `CODCOMPROBANTE`.

A test should first pin down that the project builds. Then, for a known company, it should check three things. A seller with a validity date gets that date into `Principal.FechaValidez`, and one without it yields "0". Saving or modifying a sale reports the same NUMVENTATIMBRADO that is stored for that CODVENTA. When `Tag` is 10, `Label86` shows that same number.